In the scene builder's BuildGame method, the result of Prefabs.Build() is held in a local named `p`. That variable is used many times across a long method that wires prefabs into GameManager, AnnouncerManager, PerksManager, ArenaUnitsManager, HeroesManager, ZombiesManager, BonusesManager and TdManager. At each use it is unclear what `p` stands for, which makes the method harder to read and review. I want the local to have a descriptive name so the wiring code explains itself. Behaviour, scene contents and assigned references must stay exactly the same.

BuildGame opens by declaring a local `p` of type Prefabs. It assigns it from Prefabs.Build() inside a using block over HostPlayer.PrefabScope(). Further down, that local feeds a long series of Set calls. The virtual cameras are looped into gameManager, and the target group goes into "targetGroupPrefab". The announcement prefab goes to AnnouncerManager. The perks HUD prefab is set on each of the four perksControllers entries. The units list goes to ArenaUnitsManager. The hero, zombies and rhino go to their managers, the bonuses to BonusesManager, and the turret to TdManager. So the one-letter name is read ten times, and each time it sits among dense JSON strings and field-path literals.

Nothing is broken. The issue is readability. In a method this long, `p` could easily be taken for a player, a position or a parameter, especially since player HUD fields are also built in the same method. Renaming it to `prefabs` matches the type name Prefabs and reads naturally in expressions like prefabs.Hero or prefabs.Turret. The code already uses full-word locals such as gameManager, hudFields, perks, units and zombies, so this brings it in line with that style.

I could also drop the local and call into the scope differently, or inline the prefab lookups, but the using block has to wrap the Build call. Keeping a single local assigned inside that scope is the simplest shape, so I keep the structure and change only the name. Declaring it as `Prefabs prefabs;` next to the type is fine in C#, because the variable name and the type name resolve unambiguously here. Member access like prefabs.Units binds to the local, and Prefabs.Build() on the declaration line still refers to the type. I should still check that no static member of Prefabs is reached through the type name later in the method. If one is, the "color color" rule in C# should still resolve it, but I'll confirm that it compiles.

The edge cases are about missing a use. Every reference has to be updated. That covers the deconstructing foreach over VirtualCameras, the lambda-free for loop that sets perksControllers[i].hudPrefab, and the chained Set(Json(...)) calls, where the prefab argument comes last and is easy to overlook. A leftover `p` would fail to compile, so the compiler catches omissions. I also need to make sure no other local in scope is already called `prefabs`, and that no lambda parameter or loop variable shadows it, because that would also be a compile error. The Select lambda over Enumerable.Range uses `i`, and the menu loop uses `i` and `menu`, so there is no clash as far as I can tell.

No other files change alongside this one. Within this method nothing else needs touching: the JSON configs, tags and field path strings stay byte-for-byte identical, and the order of calls is unchanged.

For verification, it's enough that the project builds and that generating the game scene produces the same serialized result as before. Each manager's prefab fields should point at the same assets: targetGroupPrefab, announcementPrefab, hudPrefab on all four perks controllers, unitsPrefabs, heroPrefab, zombiesPrefabs, rhinoPrefab, bonusesPrefabs and turretPrefab. If there is an existing scene-build test comparing output or asserting these references are non-null, it should pass unchanged. A pure rename should not need a new test.